When a player enters the fall-catch animation state, the hands are not guided to any catch targets. Nothing gives the fall-catch state behaviour the hand targets it needs, so the catch cannot place the hands and may throw exceptions. During the catch the hands should follow the catch targets, and they should be released cleanly when the state ends.

FallCatchBehavior is a state machine behaviour on the animator, and it needs left and right hand targets to hand to the player's effectors while the catch plays. At present nothing on Player builds those targets. The behaviour ends up with nothing to point the hands at, and that probably shows up as null exceptions. Player.Awake already calls a list of partial Awake hooks and then base.Awake(). I'll add an AwakeStateBehaviours hook and call it after base.Awake(), because I expect the behaviours to get their player reference during base setup. It returns early if there is no m_animator. For each FallCatchBehavior it creates two EffectorAction.TargetDetail instances that are initialised against the player's transform. Building the targets on the player keeps them tied to the player's transform, so the asset does not have to know about the scene.

The test builds a controller with a 0.5s non-looping FallCatch state that moves to Climb. It silences the sound and logs every exception. At 0.3s the player's LeftHandTargetDetail should be the behaviour's _leftHandTarget and should have a hand. Once the state is over, after 0.4s more, it should no longer be that target, and no exceptions should have been logged.